When a WebView capture or download is saved to disk on Windows, the success callback fires while the file is still open. A caller that opens the file right away can fail or read incomplete data. A failure while closing can also report the result twice. Success should be reported only once the file is fully closed, exactly once.

In the copy path, done(true) runs inside the await using block, right after CopyToAsync, so the FileStream is still open when the caller hears about success. If disposal then throws, control reaches the catch, which probably calls done(false), giving a second callback. The snapshot path has the same ordering problem: after encoder.FlushAsync it calls done(true) while output is probably still open under a using declaration. My fix is to report success only after the file is closed. In the copy path that means moving done(true) below the end of the block. In the snapshot path I call await output.DisposeAsync() explicitly before done, which keeps the existing scope intact.

With that ordering, a close failure lands in the catch before any success is reported, so each path calls done exactly once. The using scope will dispose output again at exit. That should be harmless for a stream, but I want to confirm it. The Android helper needs the same treatment: it should dispose the stream before done(ok). A test should check that the file can be opened exclusively inside the callback, and that a throwing dispose produces exactly one false result.